The scene-building code assembles the camera rig and the player body twice: once for the tutorial scene and once for the main game scene. The two copies are nearly line-for-line the same: camera with tag, audio and shake animation, player with controller, sprites, trail, magnet and animated mesh. Any fix to one has to be repeated by hand in the other, and they have already started to drift. I want both scenes to build these parts from one shared definition, with the resulting objects, tags, layers and components unchanged.

Today the tutorial builder and the main scene builder each create "MyCam" at height 6. Each puts a "Main Camera" child under it with the MainCamera tag, a Camera, an AudioSource and the "CamShake" animation. The player is duplicated the same way. The tutorial makes "PlayerTutorialGB" and `Player` makes "PlayerGB", both on layer 11 at height 0.5. Each gets a controller and a disabled renderer sized 4 by 8, a PackedSprite, a JumpPuf child with JumpPuffScript, a Tornado sprite, RollTrailRender, an inactive MagnetInHand, and an astroboy child with the player animations and a "polySurface1" mesh tagged PlayerMeshTag. The copies differ only in their names, the main player's tag, child order and what each scene adds on top.

I plan two small static helpers. One builds the rig and hands back both the rig and the inner camera, because the tutorial hangs god rays off the main camera and the main scene uses it for more. The other builds the common body and hands back the player, the astroboy and the magnet. Each caller then attaches its own script and assigns `magnetInHand` from the returned magnet. Out parameters fit here because every caller needs more than one object back and the file already uses that style in `Player(out PlayerScript, out GameObject)`. I could pass in a callback or a flags argument for the scene-specific parts, but that would pull scene knowledge into the shared code. Keeping the extras at the call site reads more plainly.

Differences I have to keep. The main player is created with the "MyPlayer" tag through `Obj`'s tag argument, and the tutorial player is not. The helper creates the body without a tag, and `Player` sets `player.tag = "MyPlayer"` afterwards. That should be equivalent, assuming `Obj` just assigns the tag. The main player also has BoostRoll and KidDubleJumpRoll sprites next to Tornado. Tornado moves into the shared body, and the loop keeps only the other two. `Player` needs the polySurface1 mesh for PlayerTextureChanger. Since the helper creates it, I will look it up under astroboy with `FindChild("polySurface1")`. That works only while the name stays exactly that.

Some ordering shifts. In the main player, PlayerScript is now added after the controller, PackedSprite and renderer rather than before them. Children come in a new order too: MagnetInHand and astroboy are created before BoostRoll, KidDubleJumpRoll, CoinCollector and CoinDetector. In the tutorial, MagnetInHand now comes before astroboy. That should be harmless unless something depends on sibling index or component order, for example child lookups by index or Awake order assumptions. I still need to check the player and tutorial scripts for that.

Nothing else in the file should need to change. The main scene still creates its rays, background and die point under the returned camera. The tutorial still attaches CamFollowScriptTutorail to the rig and targets the player. Other code that looks things up by name, such as "MagnetInHand", "astroboy" or "polySurface1", keeps working because the names are unchanged.

A test should build both scenes and compare the player and camera hierarchies. It should check the same child names, the MainCamera tag on the inner camera, layer 11 and the sizes on the player, and MyPlayer on the main player only. It should confirm inactive JumpPuf, Tornado and MagnetInHand, and the PlayerMeshTag on polySurface1. It should also confirm that `magnetInHand` on both scripts points to the MagnetInHand child and that PlayerTextureChanger ends up on the mesh under astroboy.